The give-way and PDM flow code reads the network, conflict and link input data through members with unclear names such as int_0, struct24_0, struct24_2, bool_0, bool_1, double_0 and double_1. To see that a loop runs over every timestep of the cycle, or that a flow is scaled by the timestep length rather than the cycle length, you have to trace each field back to where it is set. The input-data members used here should carry names that say what they hold, with simulation results unchanged, so the capacity and queue logic can be reviewed and maintained safely.

Today this controller sizes its Timesteps and Timesteps2 arrays, its Demands arrays and most of its loops from _network.InputData.int_0. It wraps indices with ModuloWrapper against int_0 as well. The backlog is scaled by struct24_2.second, and ComputeDemandRatio divides both totals by struct24_0.second. The surrounding comments already call int_0 the timestep count, struct24_2 the timestep length, and say the struct24_0 divisor cancels in the ratio. So the meaning is known, but the names hide it. The same problem shows up in the give-way capacity calculation. There, conflict.Offsets.double_1 multiplies the conflicting flow, and InputData.double_1 and double_0 act as the weights in the two harmonic combinations. The visibility branches also hang on Offsets.bool_0 and _stopline.InputData.bool_1.

I plan to rename the members on the input-data types rather than add descriptive wrapper properties next to the old ones. Wrappers would leave two names for one value, and it would be easy to miss a caller still using the old name. With a real rename, VB refuses to compile any access to a member that no longer exists. The compiler then points at every call site in this file and in the other consumers. GivewayCtmLink, PdmFlareController and the approach classes that size States and _stoplineStates from int_0 all probably need the same update. I still need to check whether any of these members are reached through late-bound Object references, because the compiler would not catch those.

The new names follow what the code already does with each value. int_0 becomes TimeSteps, struct24_2 becomes TimestepLength and struct24_0 becomes CycleLength. On the conflict offsets, double_1 becomes Slope and bool_0 becomes UpstreamSignalsVisible, since that branch re-clocks the upstream links' stoplines. The stopline's bool_1 becomes VisibilityRestricted to match VisibilityRestrictedByStopline. The give-way weights become OpposedByConflict1Only and PercentOpposed. In SetRecording the timestep input's bool_1 and bool_0 become _isLocked and _isEnabled. I keep the mapping exact there: isAdaptive still reads what was bool_1 and isFlarred still reads what was bool_0. I leave the local names alone so nothing about the StoplineTimestep arguments moves.

I am not touching members whose meaning I can't yet pin down, such as Clock.method_0, results.enum208_0 and the state's double_0 and double_2. A wrong name would be worse than an unclear one. The CtmParameters fields in the CTM link (_travelSegments, _segmentStorage, _totalSegmentStorage) and the class2018_0 accessor in the flare controller are handled along the same lines in their own files.

Nothing in the arithmetic changes. The loop bounds stay at TimeSteps - 1. Array.Copy still copies exactly TimeSteps entries into Demands arrays that InitializeRun sizes to that count. The wrap in SetRecording still yields i. The order of the Clock, UpdateLinkTimesteps and Prepare calls is untouched, as are the Max-with-zero clamps after each subtraction. The only risk is a swap between two like-typed members, for example two Doubles or two Booleans, which would compile and silently change results. So I check each pair against its old use before renaming.

A test should pin down identical output before and after. I will run a network with give-way links that have several conflicts, a partial OpposedByConflict1Only weight, and both visibility flags on. The per-timestep StoplineTimestep values, the PDM backlogs, the demand ratio and the computed capacities should then match the earlier results exactly. A case with a single timestep is also worth including, so the wrapping and copy lengths are exercised at their smallest size.